The bot game tests build their own word set from the dictionary file. That set still includes the explicit words the game filters out and will never play. As a result, the tests can accept or expect words that real play rejects. The test word set should contain only words the game actually accepts.

Right now the Words property in BotGameTests finds the directory holding Game.slnx. It then reads StreamingAssets/content/Dictionary.json and upper-cases every entry in "words" into a HashSet. WordListManager keeps a private static EXPLICIT_WORDS set that the game excludes, and the tests know nothing about it. So the tests' idea of a valid word is wider than the game's. I would rather not copy that list into the test, because two copies drift apart. It is private and I don't want to widen its visibility only for tests, so I'll read it once through reflection into a static HashSet.

I filter before upper-casing. I'm comparing raw dictionary strings against EXPLICIT_WORDS, which probably holds entries in the same case as the file. That still needs a check, because a case mismatch would quietly filter nothing. Reflection will throw at type initialization if the field is renamed or made non-static, and that is an acceptable loud failure. A test should pin down that no explicit word appears in Words.